The packet checksum check in CcLinker is hard to follow. Its locals carry meaningless names (num2, num3, num5, num6), so the explanatory comments about the payload length, the 64-byte block-header skips and the two-digit hex checksum cannot easily be matched to the variables they describe. One statement also assigns the buffer index to a pre-incremented copy of itself, which reads like a mistake. I want the routine to say what it does, with every packet accepted or rejected, and the read position advanced, exactly as today.

The routine reads three hex-text digits at offsets 6..8 of the packet and adds 7 to get how many bytes to sum. It starts at imanoIchi + 2, keeps a running sum and a separate position counter that starts at 2, and steps over a byte whenever the counter's low six bits are zero. After that it masks the sum to a byte and reads the two checksum digits, again skipping a boundary byte where needed. Finally it stores the new index back into imanoIchi and rejects the packet if (sum + checksum) & 0xFF is not zero. All of this works, but num2, num3, num5 and num6 hide which value is which. The comments already use the words sum, position, count and checksum, so those are the names I will give them.

The odd line is `index = ++index;`. In C# the pre-increment runs first and its result is assigned back, so index simply goes up by one. A plain `index++;` does the same thing and no longer looks like a slip. I am not changing any of the arithmetic, the masks or the order of the boundary tests. The position counter has to keep starting at 2 and keep being incremented inside `(++position & 0x3f)`, because the skip logic depends on that exact sequence. I am leaving imanoIchi alone. Its name is unclear, but it carries the read position out of the routine and is probably used by the surrounding parsing code, so renaming it would spread further than this cleanup needs.

Nothing else should need to change. The locals are scoped to this try block, and the bad-packet counter further down still reads the same result.

A test should push a known-good packet through and check that it is accepted. It should also check a packet with one corrupted byte and make sure it is rejected. It also needs to confirm that imanoIchi ends just past the second checksum digit. The cases most worth pinning are packets where a payload byte or either checksum digit falls on a 64-byte boundary, because those exercise every skip branch. Results should match the current behaviour byte for byte.